The batch table and the other pane that exports its rows each carry their own copy of the Excel and delimited-text export code. The copies can drift apart, so the two panes may write the same kind of file differently. Both panes should produce identical workbooks and text files: a header row of captions, then the stored values, with numbers kept as numbers.

Today WorktablePane's ExportToExcel and ExportToText each call GetExportTable and then write the DataTable inline. The workbook gets a ClosedXML sheet named after the table, with captions in row 1 and non-null values via XLCellValue.FromObject under the invariant culture. The text file is UTF-8, with quoted fields. The pane in the QuantAnalysis namespace repeats the same loops and carries its own private Quote helper. The writing does not depend on any pane instance, only on the DataTable. So I'll lift both writers into public static methods on WorktablePane that take the table, file and delimiter. The instance methods keep their signatures and just pass GetExportTable() in.

I'm not going with a shared base class because the two panes are unrelated types, and a static helper is the smaller move. The other pane then calls UIScriptIFImpls.WorktablePane.WriteExcel and WriteText, and its own loops and Quote helper go. WorktablePane needs its own quoting in WriteText, which I should check. A test should export the same table from both panes and compare the output: null cells left empty, numbers kept numeric in Excel, and fields containing the delimiter, a quote or a newline quoted the same way.